The compiler code for aggregate tasks has names that no longer match what they hold. The private accessor for the scheduled activity manager is still called AsyncTaskManager. Nearby code has a redundant cast through object and vague local names. The code should be renamed and tidied so it reads truthfully, with no change in behaviour. This helps whoever maintains these compile handlers next.

In this file the field scheduledActivityManager is filled from host.GetSharedExportedValue<IScheduledActivityManager>(). It is then read only through a private property called AsyncTaskManager. That name is probably left over from an older API. Someone reading the DefaultMocReflector construction, or the StandardMocTransformManager return, would think an async task manager is being passed. I could use the field directly, but keeping a private accessor is the smaller edit. Renaming it to ScheduledActivityManager changes only the name. It is private, so the only references to update are the two call sites in this file, and the compiler will catch any I miss.

The same clean-up reaches related files. In the handler factory, parent is cast to NativeTargetCompiler through object. I drop the object step. That is probably fine only if the compiler accepts the direct cast, so I need to check the build. The comment should still say a parent of any other type throws InvalidCastException. In the package-building code, packageToken holds the package itself, so it becomes builtPackage. The result and cacheEntry temporaries become compileCacheEntry and a direct return. None of this is meant to change behaviour. The existing compile tests should pass unchanged, and no new test is needed.